The SQL editor form's designer fields have generic names like autoHideContainer, scriptControl, grid, parseErrorsDock, barStaticItem1, barStaticItem4 and barButtonItem35. These names say little about what each control is for, and they differ from the naming used elsewhere in the plugin. That makes the partial-class files hard to read and the designer hard to maintain. I want the docks, their inner controls, the result grid and the status-bar items renamed to descriptive names that match the rest of the plugin. Every use in the form's partial files must be updated, with no change in behaviour.

The form is split across several partial files that all reach the designer-generated fields directly. In this file the result grid is used as `grid`: parameters are refreshed on it, it is reset to read-only and unmodified when the execute and check workers complete, it is rebound to DataSet after a check, and it receives ProjectFile after the layout is reloaded. The cursor-position caption is written to `barStaticItem4`. None of this logic is wrong. The problem is the names, which come from the designer's defaults and tell a reader nothing.

I am renaming the fields in the designer file itself, so that is the one source of truth. The grid becomes GridData, and the status item becomes btnStatusCursorPosition. The grid, parse-errors and command-output docks follow a dockX / dockX_Container pattern, and the parse-errors and command-output controls get a ctrl prefix. For example, parseErrorsDock becomes ctrlParseErrors and the parse-errors panel becomes dockParseErrors. The script panel control becomes scriptStick. I could instead add wrapper properties with nicer names over the old fields, but that leaves two names for one control. Renaming the fields keeps the designer and the code in agreement.

Because fields are referenced by name, every partial file has to move with the designer. This file uses the grid and the cursor-position item. Another file uses the parse-errors and command-output docks and the script control. The connection status code uses btnStatusProvider and btnStatusConnectionString, and the load path sets the wait cursor on the grid. Comments that say "grid" get updated too, to keep them consistent. One concern is the dock layout: saved layouts are keyed by panel, so LoadDocksLayout against an existing stored layout still needs a look after the rename. Resources or localisation keyed by control name also need checking.

A test for a pure rename is mostly the build succeeding. Beyond that, a quick manual check is enough. After execute and check runs, the result grid should end up read-only and unmodified. The cursor position should show as row:column, one-based. The connection captions should clear when there is no connection. A project change should reload the layout before the grid gets the new ProjectFile.